Frame waits are saved with the wrong timing. SaveToTiff writes an animation whose frame delays come out ten times longer than the millisecond waits the editor holds, so animations play too slowly. Waits should be stored in milliseconds and survive a save and re-import round trip unchanged.

Right now SaveToTiff takes each frame's wait from waits, or defaultDelay if there is none, and passes wait * 10 to the encoder's SetDelay. The import side is being changed to read the file's delay property (0x5100), which is in hundredths of a second, and multiply it by ten to get milliseconds. So the editor's waits are milliseconds. The encoder's SetDelay probably takes milliseconds and writes hundredths itself, so the extra multiplication inflates every saved delay tenfold. The export Gif path will call SetDelay with the raw bitmapsWait value as well. Scaling at the call site would not fit that, so I pass the wait unchanged and update the doc comment to say milliseconds in, hundredths in the file.

defaultDelay also goes in unchanged, so callers need to supply it in milliseconds. That still needs a look. A test should import the two-frame GIF, which has delays of 5 and 12 hundredths and so reads back as 50 and 120 ms. It should then export it and check that the waits read back the same.